Binance trades are tagged with the wrong aggressor side when they are turned into ticks. When IsBuyerMarketMaker is true, the buyer was resting on the book and the seller took liquidity, so the tick should count as a sell. Today it is recorded as a buy, and the reverse holds as well. This inverts buy/sell volume, delta and any order-flow logic built on these ticks, for the generic, futures and spot trade streams alike. All three trade-to-tick conversions should report the aggressor side correctly and agree with one another.

Each of the three ToTick overloads takes a Binance trade: the generic one, BinanceFuturesTrade and BinanceSpotTrade. Each scales price by the symbol's TickSizeCount and quantity by its StepSizeCount, then builds a Tick with the trade time and a side. The side is binanceTrade.IsBuyerMarketMaker ? OrderSide.Buy : OrderSide.Sell. That reads the flag backwards. If the buyer is the maker, the seller crossed the spread and was the aggressor, and a tick's side should name the aggressor. So a true flag must map to Sell and a false flag must map to Buy. The comment above the first overload states the current wrong mapping and warns that the three overloads share it.

The fix is to swap the branches of the ternary in all three overloads so they stay consistent, as the comment asks. I also want the comment to say why: a true flag means the seller was the aggressor. I could pull the expression into one shared helper so the three copies can't drift apart again. But the existing comment already handles that coordination, so I'll keep this a minimal in-place correction. Price and quantity scaling stay as they are. The ToTrade mappers for user trades further down are a separate concern. They probably derive side from the order itself, but I should check them. I should also look at downstream consumers, such as delta or volume-by-side calculations, in case something compensates for the inversion and would now double-flip.

Tests should cover each overload with IsBuyerMarketMaker true, expecting OrderSide.Sell, and false, expecting OrderSide.Buy. They should also assert that the generic, futures and spot mappers agree on identical input, so a later edit to only one of them fails loudly.